The value search in the monitor is not covered for its hardest case: a live recording that ran longer than the display buffer holds, so the data ends up stored as a ring. After such a recording, searching a signal for a threshold should put the cursor on each sample where the signal first rises above that value, going forwards and then backwards all the way to the start. One search past the first crossing should report exactly one "not found". This needs to hold, and stay held, because users mostly search real recordings, not short demo data.

The existing search tests drive the form through the `Search` helper and check the result via `LabelSignalY1` and `SearchErrors`. They pin values, not times, and they do not start from a live recording that overfilled the buffer. With the ring, the mapping from buffer slot to sample time is the part most likely to go wrong. A search could land one slot off, jump across the wrap point, or stop before reaching the true start. I want a test that measures where the cursor actually lands in time.

So I drive a real recording with a controlled clock. I set `form.Server.Clock` to a variable `now`, answer any message box with No through the `MessageWindowService` responder, and start monitoring. I move `now` forward by 299 cycle times and pump until `DataBufferFillIndex` reaches 300, then stop. I do not hardcode the expected times. I derive them from the drive's own `Position` parameter with `ValueAt` at each sample instant, rounded the way the display would show it. A crossing is sample k where k−1 is at most 200 and k is strictly above 200. Its time is k times the interval in seconds. This keeps the test valid if `CycleTime` or the ramp shape changes.

To read where the cursor is, I add a small `CursorTime` helper. It splits `LabelLeftCursor2` ("t1 = time : value") on '=' and ':' and parses the middle part with the current culture, because the label is formatted that way. I allow a tolerance of half an interval, so rounding in the read-out is fine but landing on a neighbouring sample fails. The first forward search must hit the first crossing after the cursor's starting time. This assumes at least one crossing lies ahead. If `FindIndex` returns −1 the test breaks loudly, which I accept as a signal the setup changed.

Then I step backwards through every earlier crossing down to index 0. Along the way the view has to scroll to the start of the recording, which is exactly the ring edge. After that there must still be no search errors. One more backwards search must raise exactly one error, so the search neither wraps around nor silently stays put. The fix that makes this pass sits in the search code elsewhere, and that code still needs a look. The signal list is also being widened to include the arithmetic signals, which is separate from this test.